The title background script keeps the screen height in a variable called `sw`, as if it were a width. The loader setup also uses throwaway names like `o` and `gobj`. The names should say what the values are, so the scaling and single-loader logic are easier to follow. Behaviour must not change.

In `titleBack`, Start reads `Screen.height` into `sw` and divides by 768 to get `rate`, which scales the texture. The comment already explains the scaling by height, but `sw` suggests screen width, so a reader could think the scale follows width. I'll rename it `sh`. The old title script, `titleBack_old`, has the same `sw` pattern, so I'll rename it there too and keep the two consistent. Next, the code looks up `/LoadAsyncObj` and instantiates the loader only if the lookup finds nothing. I'll call the lookup result `existing` and the new instance `loader`. That makes the "create only if none exists" intent clear from the names alone.

This is a rename only. The 768 divisor, the `Find` path, the assigned name and the `setSceneName` message with `DontRequireReceiver` all stay as they are. All the variables are locals, so nothing outside these methods needs updating. A check should confirm that the texture size still matches at a 1536-high screen. It should also confirm that only one `LoadAsyncObj` root ever exists.